When the e-Way Bill action runs and the database update afterwards fails, or updates nothing, the action still reports success. The caller should get an error response instead, so users don't believe a bill was saved when it wasn't.

Right now the action checks the external resultset and returns an ExpectationFailed error if that step fails. After that it calls UpdateEwayBillAsync with the request, the ewaybillid cast to long, and the resultset. It ignores whatever that call returns and goes on to build a FormActionResponse as if everything worked. A comment even admits that success comes back when no row was updated. So a failed persistence step is hidden from the caller.

I'll follow the error pattern the method already uses: if res is null or res.Status is ResponseStatus.Error, return ActionResponse<FormActionResponse>.CreateErrorResponse with ExpectationFailed. The message is res.Message, or a fixed fallback when res is null. I'm treating null as a failure too, so a missing result can't slip through. I also need to confirm that UpdateEwayBillAsync really reports a zero-row update as Error rather than as success. Tests should cover three cases: an Error status, a null result, and a successful update, which should still produce the normal form response.